The operations test class has two helpers that do nearly the same thing. Each polls for modal windows, such as message boxes and print previews, and closes them as they open, so a job that would block on a dialog can finish. One of them also records the text of each window it closes. Keeping two copies of that polling loop means they can drift apart. I want a single mechanism that closes modal windows and, when a test asks for it, records their texts. The tests that check printed output and POS export should keep behaving exactly as they do now.

The test class has two helpers. `answer_boxes` builds a 100 ms `Timer` whose Tick handler finds every open modal form in `Application.OpenForms`, closes it, and returns the timer. The caller stops it, and a confirmation closed this way is not read as "No", so the job goes on. Further down, `modal_texts` takes an `Action`, builds an identical timer, and also appends the joined `Text` of each modal form's controls to a `StringBuilder` before closing the form. It starts the timer, runs the job, stops the timer and returns the collected string. The two Tick bodies differ only in that one append.

The duplication is the only problem. Both express one idea, "dismiss modal windows while a job runs". Three tests use `modal_texts`: the cost sheet check on `bbtncost3_ItemClick`, the consignment note print on `btnprintnote`, and the POS export, which throws the text away. If the dismissal logic ever changes, for example the `Modal` filter or the interval, I would have to remember to change it in both places.

I could keep `modal_texts` and rewrite `answer_boxes` in terms of it, but `answer_boxes` returns a running timer that callers stop themselves, while `modal_texts` wraps the job in a lambda. The timer-returning style is the one the rest of the class already uses, and it avoids squeezing reflection calls and `PerformClick` into `Sub()` lambdas. So I will give `answer_boxes` an optional `Text.StringBuilder` parameter that defaults to `Nothing`. In the Tick handler I use `mtext?.AppendLine(...)` before `f.Close()`. Existing callers that pass nothing still only close windows, and callers that want the texts pass a builder and read it afterwards. I will update the header comment to say that texts are kept when a builder is given. Then I delete `modal_texts`.

Each of the three tests changes shape in the same way. It declares a `StringBuilder` where needed and gets `t = answer_boxes(mtext)`, or `answer_boxes()` for the POS export. It then invokes the action directly and calls `t.Stop()` before closing the form. The assertions now match against `mtext.ToString` rather than a returned string. The regexes themselves, such as the cost lines for STK001 and STK002, the totals line, and the Invoice/Freight/Insurance patterns, stay as they are.

There are a few edge cases. I have to keep the order "append, then close", because once a form is closed its controls' texts may be gone. I also need to check that `answer_boxes` already calls `t.Start()` before returning. The original `modal_texts` started its own timer, and the older callers of `answer_boxes` rely on getting back a running timer, but I should confirm this rather than assume it. The `?.` on a `Nothing` builder means no allocation and no text work for the plain callers. The timer is a WinForms timer, so Tick runs on the UI thread while the modal loop pumps messages, and the builder is touched from one thread only. In the cost sheet test, `f` must still be closed after the timer stops, as before.

For verification, the existing assertions already cover this. The cost sheet and CMR note tests prove that modal texts are still captured through the new parameter. The POS export test proves that plain dismissal still lets the job run to the file write. The older `answer_boxes` callers elsewhere in the class exercise the default path, so nothing new is needed beyond running the whole class.